The progress form that job executers use cannot show everything some jobs need. Jobs that cannot be cancelled still get a Cancel button when they start. The "close on finish" check box cannot be hidden. There is no way to show an indeterminate (marquee) bar. A job that runs several subtasks in parallel cannot report each subtask's own progress. Executers that track an "expected error" apart from a real error cannot pass it to the form's finish call. These gaps matter because newer job executers need all of these, and today they would have to work around the form.

At present, Start always sets bCancel.Visible to true and hides bClose. If a job hides the Cancel button before starting, Start makes it visible again. To fix that, I keep a private field, isCancelBtnHidden, and have Start set bCancel.Visible to the negation of it. I expose it through an IsCancelBtnHidden property. When the setter receives true, it also hides the button at once, so the button disappears even if Start has already run. Setting it back to false does not show the button again until the next Start. That is acceptable, because showing Cancel mid-run for a job marked uncancellable would be wrong anyway. HideCloseOnFinish just hides cbCloseOnFinish.

For the finish call, I add a Finish2 overload that takes hasError, hasExpectedError, hasWarning and summaryMode. It forwards to the existing three-argument Finish2, treating an expected error as an error. This keeps all finishing logic in one place. Adding a separate display state would need a look at the existing finish path, and the callers only ask that such errors be shown as errors.

SafeSetIndetProgress follows the existing Safe* pattern: return if the form is disposed, otherwise Invoke a SimpleDelegate that switches progressBar.Style between Marquee and Blocks. For subtasks, I keep a SortedDictionary keyed by subtask id. UpdateProgress formats each line as "prefix current/max". showSubProgresses joins the lines with "; " and writes them into labelItem. Sorting by id keeps the order of the lines stable, so the label does not jump around as updates arrive. Subtasks probably report from worker threads, so all dictionary access happens under a lock. The text is built inside the lock, but the Invoke happens outside it, so the UI thread never waits on a lock held by a worker. RemoveProgress returns early when the id is not present, which avoids a useless repaint. If the form is disposed, the update is dropped.

Tests should cover three things. First, setting IsCancelBtnHidden before Start leaves Cancel hidden after Start. Second, the four-argument Finish2 with only hasExpectedError set behaves like Finish2 with an error. Third, updating ids in any order gives a label sorted by id, and removing an id drops its line. One open point: a form disposed between the IsDisposed check and the Invoke can still throw. The existing Safe* methods share this race, so it is worth checking whether callers already tolerate it.